The world resource tile popup works out its production rate and march time by passing bare numbers (3, 7, 8, 9) to the common-def, tech and kingdom-status lookups. Nobody can tell which bonus each number selects without checking the tables, so the same march-time sum gets copied around by number in several windows. I want these lookups to name what they fetch. The figures shown to players must stay exactly the same.

In `WorldResInfoWin`, the popup gets hourly production from `U3dCmn.GetWorldResInfo(...).Production * 60`. It scales that by `GetCollectAccRate()` and by `GetTechAddRate(8)`. It then computes arrival time as `GetCmnDefNum(3)` times the straight-line distance, divided by `(1 + GetStatusAddRate(9)) * (1 + GetTechAddRate(7))`. The comment already says the reused variables hold the same speed bonuses the city popup uses. That is the problem: the only link between this file and the city, holy-city and deploy windows is that they happen to use the same magic numbers.

I'll swap each literal for the matching named value in `CMNCMD`, cast to `uint`. That means `CMNDEF.MarchArmySpeed` for 3, `STAT.MarshalSpeedup` for 9, `TECH_EFFECT_TYPE.MarchSpeed` for 7 and `TECH_TYPE.COLLECT_ACC` for 8. I'll make the same swap in `WorldPlayerInfoWin`, `HolyCityWin`, `SoldierDeployPanel` and `DetectResultWin`, so every march and collection calculation spells the key the same way. I'm not pulling the march-time formula into a shared helper yet. That is a larger change, and keeping this step a pure rename keeps it easy to review. Renaming the reused `collection_rate`/`tile_resource_acc` variables is also left for later.

The risk is an enum member whose underlying value differs from the literal it replaces. Then a different bonus would be read without any error. I still need to check each member's value (3, 7, 8, 9) against its definition. A test should pin down that the cast values equal the old literals, and that a known tile, position and bonus set still gives the same production string and arrival time.